The client settings classes are full of casts that do nothing. A bool is cast to bool, boxed Boolean and Integer values are cast to Object before being passed to Profile.setValue, and references are cast to System.Object only to be compared. This noise makes the code hard to read and hides the casts that matter. Remove the redundant casts without changing any behavior.

In this mediator, hasChanged copies settingsChanged into a local and then returns it cast to bool. commitPendingChanges builds java.lang.Boolean values for OVERLAY_SHOW_FULL and OVERLAY_SHOW_SKETCH_OVERLAY and casts each one to Object before calling setValue. initializeMediatorVariables casts the result of booleanValue() to bool. None of these casts changes a type or picks a different overload. They only add clutter. I am keeping the casts that do work. The Boolean downcast on getValue's result stays, because the stored values are boxed Booleans that this method reads back. The Profile casts on this.getValue() stay as well. The null check that falls back to true also stays unchanged.

The same cleanup applies across the client. The preview and autosave settings drop their (object) wrappers around new Boolean and Integer values. The geometry code drops the System.Object hop inside iterator casts. The annotation and plane code drops interface casts where the static type already fits. One risk is overload resolution. If setValue had an overload taking Boolean or Integer, removing the Object cast would route calls to a different method, so I still need to check Profile's setValue signatures. The interface casts being removed elsewhere also depend on the return types of those methods, which need a quick look. A test should show that committing and then reloading these settings round-trips the same true and false values, and that a missing entry still reads as true.